Creating a WEffect always needs a parent Transform passed in. This is awkward for effects that should sit at the scene root or get parented later. It should be possible to create an effect from its key alone, with the default pool still applied.

The WEffect constructor takes a key, a Transform parent and an optional WMultInstancePool. If no pool is given, it falls back to WEntry.instance.GetLogic<WEffectPool>(). It then looks up the EffectRowData for the key, which stays null for an unknown key. The pool is already optional, but the parent is not, so callers without a natural parent have to write null explicitly. The smallest fix is to give parent a default of null. Making parent optional keeps every existing call valid, because both defaults are trailing. Adding a separate overload is unnecessary.

I still need to check what the base WGameObject constructor does with a null parent. It probably leaves the instance unparented or at the root, but I haven't confirmed that. A test should construct new WEffect(key) and confirm two things: the WEffectPool is the pool used, and a null parent is handled without error.